The skin graphs (the two-axis graph and its relatives) show nothing for real readings. Their X and Y items are scoped so that they never match the per-bank results that skin evaluations produce. The graphs should plot one point per reading of the group.

In the graph model's constructor, ListItemX and ListItemY default to ColorListItem 1101 with ListItemScope.Data. The observation-condition update in the core rebuilds the two-axis models' items with ListItemScope.Data as well. Skin readings carry their values per bank, under GroupTrait.NoTrait. A lookup keyed by a Data-scoped item probably never finds them, so real readings plot nothing. The old tests hid this because they built stored evaluations by hand around the models' own items, whatever scope those had.

I'll switch the defaults to ListItemScope.EachBank here, and also in every place that rebuilds the two-axis items, so an observation-condition change doesn't bring the mismatch back. Other models that set up items the same way still need a look. A test should feed real RealSkinData readings through the graph area. It should assert one chart point per reading at the values GraphDataUtil.TryGetEvaluationResultValue gives for NoTrait, and that the diagram ranges match the model's axes after a reading is added.